Two fields read like booleans but hold something else, and that misleads anyone working in this code. In the game manager, `m_isVideoAd` is actually a timestamp string that marks when the rewarded video ad becomes available again. In the player, `m_isPower` is actually a countdown in seconds for the power transformation. Both `is` names suggest a yes/no flag, which makes the cooldown and timer logic harder to follow and easier to misuse. The names should describe what the fields hold. Gameplay must not change, and players must keep their saved video-ad cooldown.

In GameManager, `m_isVideoAd` is loaded from PlayerPrefs under the key held in `m_isVideoAdKey`. When that key is missing, it defaults to "1-1-1-1-1-1". `SetVideoAdTime` writes `DateTime.Now.AddHours(2)` into it, formatted as "yyyy-MM-dd-HH-mm-ss". `IsVideoAdTimeReady` splits it on '-' and compares the result with the current time. `GetVideoAdTime` returns it. So it is purely a "next allowed time" value, and I'll rename it to `m_videoAdTime`. In Player, `m_isPower` is a float. `SetPowerTime` adds `3f * m_itemTimeRate` to it, the update loop decrements it by `Time.deltaTime`, and the `> 0` check means "powered". It also drives `SetItemTimer`, the blink rate in `ChangeColor`, and the shrink threshold of `0.5f` in `PowerPoo`. That makes it a remaining duration, so `m_powerTime` fits.

The one real trap is persistence. The key field `m_isVideoAdKey` should be renamed to `m_videoAdTimeKey` for consistency. Its string value, "isVideoAdKey", must stay exactly as it is. If I changed the literal, existing installs would miss the key and fall back to the default "1-1-1-1-1-1". That would silently clear any active two-hour cooldown. So I keep the stored key string, even though it no longer matches the field name. The other keys, such as `m_itemStateKey` and `m_buyPooIdKey`, stay untouched.

I'm not adding a separate boolean like "is powered" alongside the timer. The existing `m_powerTime > 0` checks already express that state, and a second field could drift out of sync with the timer. A pure rename keeps the behaviour identical in every place the fields are used. That covers the save routine, `SaveVideoTime`, the reset inside `IsVideoAdTimeReady`, the collision scoring branch for "Dead" tags, `LostPower`, and the reset at startup in Player.

Both fields are private, so callers outside these classes reach them only through `GetVideoAdTime`, `SetVideoAdTime`, `IsVideoAdTimeReady` and `SetPowerTime`. Those method names don't change. Other scripts should therefore be unaffected, but I'll still search the project for the old identifiers in case anything reaches them via reflection or serialized references. The `SetPowerTime` branches are identical in both arms. I'll just rename inside them rather than restructure them in this change.

For verification, a check should confirm that a value saved under "isVideoAdKey" before the change is read back after it, and that `IsVideoAdTimeReady` returns false until the stored time passes. A fresh install should still default to "1-1-1-1-1-1" and report ready. On the player side, picking up a power item should still last `3f * m_itemTimeRate` seconds, stack when collected again, blink, shrink in the last half second, and end through `LostPower`.